The classic pages view has no end-to-end test today. Nothing checks that it lists the device's pages, that opening the UnitConfiguration page gives an editor which pulls an out-of-range NetFrequency back to its maximum, or that applying the page writes that value to the device register. We want a regression test for that whole path, so the classic editing flow cannot silently break.

The neighbouring tests drive a TestModbusSlave through the device model, as the Protections one does, but none of them goes through PagesViewModel. That is the path a user of the classic view actually takes: pick a page, get editors built by PageEditorFactory, type a value, press Apply. I want one test that walks that path. It builds the device with ekipTouch, creates the PagesViewModel and asserts "UnitConfiguration" is among its Pages. Then it selects that page through PageArea.SelectedPage and picks the matching ParamsPageViewModel out of Children.

For the editor, I get it from CreateControlForVariable for UnitConfiguration.PlantConfiguration.NetFrequency and expect a DevExpress SpinEdit. Its binding probably only takes effect once it has a handle, so I host it on a Form that is shown. I set EditValue to 70000 and pump Application.DoEvents for a bounded number of tries until the value is clamped to 65535. Program.MainForm may be needed by the view model, so I set it when it is null. After page.Apply() the slave's holding register 8315 should hold 65535 as an unchecked short. That pins down both the clamping and the unsigned-to-signed register encoding. The register address and the maximum are assumptions worth checking against the map definition.